Mk2 frames with no payload can't be parsed. That covers a frame holding only a length and a type byte, and a checksummed frame whose content is just the 4-byte CRC. Both should parse to an empty payload. Empty frames are valid, and a listener or sender that sees one must not fail.

While parsing the frame header, the code takes the type from Buffer[1] and then copies the payload with BinUtils.Copy(Buffer, 2, L - 2). Once the CRC is checked, it removes the trailing 4 bytes with BinUtils.Copy(result.Payload, 0, Length - 4). Both calls can ask for a zero-length copy: the first when L is 2, the second when the payload is exactly the checksum. BinUtils.Copy probably rejects or mishandles a zero count, and that stops an empty frame from parsing. I still need to confirm how it behaves. My fix is to check each call site for the zero case and use a new empty array there, so I don't have to change a shared helper that other code depends on.

The CRC check itself stays as it is. The payload length seen by the MAC-address and tag parsing afterwards could now be zero, so I should check that those steps accept an empty payload. A test should round-trip a frame with no tags, both with and without a checksum, and assert that the payload is empty and the type is correct.